The static setup for the Curb_with_rounding_and_paving_gutter subassembly is hard to read, because its local variable names do not match what they hold. A variable called thisAssemblyFolder actually holds the host application's executable folder, not this assembly's folder. A variable called xamlContent holds a file path, not XAML text. Another, subassemblyfile, holds a folder rather than a file. The file also imports System.Windows even though nothing uses it. I want the names to say what the values are and the unused import gone, with runtime behaviour unchanged, so the next person debugging assembly or XAML lookup is not misled.

The static constructor builds the path to Subassembly.CivilRuntime.dll from Path.GetDirectoryName(System.Windows.Forms.Application.ExecutablePath) and stores that directory in thisAssemblyFolder. InitializeCorridorState does the same thing when it looks for AeccDbMgd.dll. Both are really the host application's folder. GetXamlFile, on the other hand, really does use the executing assembly's Location, but it stores that directory in a variable named subassemblyfile.

So the code has two different base folders, and the names blur them together. Someone reading thisAssemblyFolder next to GetXamlFile would reasonably think all three files sit beside the subassembly DLL. That is the real trap. I'll rename the executable-based ones to applicationFolder and the assembly-based one to subassemblyFolder, so the distinction shows up in the name.

The value returned by GetXamlFile and passed to Activator.CreateInstance is a path. The comment says the XAML content is stored on disk, and the method is named GetXamlFile, so xamlContent becomes xamlFile.

I considered going further. One option is to unify the lookups so every file comes from one folder. Another is to pull the executable-folder expression into a shared helper. I'm not doing either. Changing which folder a file is resolved from would change behaviour, and that needs its own justification and testing against the host install layout. A helper would also be more churn than a clarity pass warrants.

The System.Windows using goes too. Only the System.Windows.Forms namespace and the fully qualified Application.ExecutablePath are referenced. Before deleting it, I should confirm nothing else in the file resolves through that namespace unqualified. If something did, removing it would break the build, so a compile is the real check.

These are local renames only. Nothing outside the methods can observe them, and no other file needs to change. The string literals stay as they are, including the .xaml file name and both DLL names, and so do the File.Exists guards and the _SACRuntimeFilesStatus handling.

There is no new logic to pin down with a test. What matters is that the project still builds, and ideally that the proxy still loads its XAML and reports Available when the runtime DLL is present.